When something calls ExecuteAtHome while the player is at home and a queued home action is still running, a second pass over the queue starts. Actions then run overlapping or out of order. At home, queued actions should always run one at a time, in sequence.

Today ExecuteAtHome queues the action and calls ProcessQueue(null) whenever AtHome is true. ProcessQueue dequeues one action and passes it a callback that probably continues the queue when it is invoked. If that action is asynchronous, or it calls ExecuteAtHome from inside itself, the new call sees AtHome, starts ProcessQueue a second time and dequeues the next item while the first is unfinished. Two chains then drain the same queue.

The fix is a _running flag. ProcessQueue sets it before dequeuing an action and clears it when it finds the queue empty. ExecuteAtHome only starts processing when AtHome && !_running. Otherwise the new action just waits in the queue, and the running chain picks it up. Pause probably interacts with this: if pausing stops the chain before the queue is empty, _running may stay true, so I need to check how Pause and Resume restart processing. A test should enqueue a second action from inside a still-running first action and assert that the second starts only after the first calls its continuation.